The troop slider code and the march dialogs are cluttered with explicit casts that change nothing: an int or long already cast to float on one side of a division, or an int widened to long next to a long. We want these redundant casts removed so the arithmetic reads clearly. Behaviour must stay exactly as it is.

In TroopSlider the slider value and the increase tween target are computed with both operands cast to float. One float operand already forces the other to float, so the cast on the numerator adds nothing. I keep the cast on the denominator so it is still float division and not integer division. That matters most for the tween: a target of 30 with a max of 120 must still give 0.25, not 0. The NaN case when the max count is 0 stays as it is.

The same cleanup applies in ParadeGroundSlot, AnniversarySendMarchDlg and MarchAllocDlg, including the int-to-long widenings in the comparisons and subtractions. In every division I keep at least one float operand, so each expression should keep its value. A quick check is enough: slider and tween values for sample counts, and the even-share allocation result, should match what they were before.